When a player has several battle logs and an older, unresolved one gets resolved later, the change goes unnoticed. Only the newest entry is watched. The resolved older log should still be picked up and listed, so the inbox reflects every resolution and not only the latest one.

Right now, when a player's log node already holds entries, both ChildAdded and ChildChanged are attached to a LimitToLast(1) query on playerLogRef. So only the newest entry raises changed events. If an older defence log is still unresolved beneath a newer, already resolved one, its later update to Resolved never reaches OnDefendLog_Changed (or OnAttackLog_Changed for attacks), and it is never queued. I'll keep ChildAdded on the query, because I only want new arrivals from the tail and not a replay of every existing child as added. ChildChanged moves to playerLogRef itself, since a changed event fires for any child whose data changes. The empty-node branch stays as it is. Unsubscribing probably has to detach ChildChanged from playerLogRef rather than from the query, and that still needs checking. A test should seed a newer resolved defence log above the existing unresolved one. It should then check that both rows appear and that the older entry ends up Resolved.